When a call panel falls back to configuration for its audio channel, every kind of panel reads the intercom voice setting. SIP panels and base-station (master call) panels ignore their own left/right settings, so a dispatcher who sets SIP or base-station audio to the other ear still hears those calls on the intercom side. Each panel kind should follow its own configured channel, so operators can split different call types between ears as intended.

Right now, in the config-driven branches, the intercom panel, the SIP panel and the master call panel all build their SoundDirection from AppConfig.GetInstance.IntercommVoice. A value of "0" gives SoundLeft and anything else gives SoundRight. The comment in the intercom branch even says the fallback uses IntercommVoice for all three kinds. AppConfig already has SipConnectVoice and DSCallVoice, so the cause is a copy-pasted expression that never got pointed at the right setting.

The fix is to keep the same "0" means left, else right mapping in each branch but read the matching property. The SIP branch reads SipConnectVoice, the master call panel branch reads DSCallVoice, and the intercom branch keeps IntercommVoice. I'll rewrite that comment so it says SIP and base stations use their own settings. I don't want a shared helper here, because each branch already inlines its own assignment, and the fix only needs to swap which property is read. IsMute stays shared through AppConfig.GetInstance.IsMute. I still need to check that SipConnectVoice and DSCallVoice get loaded and saved with the same "0" convention, and that their defaults are sensible. If they default to something other than "0", existing users would see SIP or base-station audio move to the right channel. A test should set the three settings to different values and check that each panel kind gets its own direction.